The enemy AI scripts are hard to read. In the mini tank AI, conditions are written as negated comparisons such as "not less than or equal to", and expressions carry redundant parentheses. The same habits show up in the rocket soldier AI, the enemy spawner and the bullet script. This slows review and invites mistakes when someone edits firing or chasing logic. The code should say plainly what it checks, and game behaviour must stay exactly the same.

In MiniTankAI123 the burst gate reads !(Time.time <= stopMiniTankFireing). For ordinary float times that is simply Time.time > stopMiniTankFireing. BulletFire's !(Time.time <= nextFire) is likewise Time.time > nextFire. The one case where the two forms differ is NaN, and neither Time.time nor values built from it and fireRate should be NaN. So I can write the direct strict comparison and keep the boundary right: at exact equality it still does not fire. I will not change the comparison to >=, because that would let one more shot through on the tick where the time equals the limit.

The other changes here only strip parentheses: around the GameObject.Find("PlayerSpawn") result and around bulletClone before GetComponent. The null check before Find stays where it is, and the rotation, velocity, IgnoreCollision and 0.5-second Destroy calls are untouched. The same cleanup applies in the other scripts. RocketSoldierAI gets its distance tests flipped to > and <= attackDist, drops a redundant GameObject cast and a float cast on the 10. EnemySpawner uses the inherited Instantiate. The bullet script drops its Component casts. There is no behaviour to test beyond regression: the tank should still pause until stopMiniTankFireing and fire at most once per fireRate. A quick play check should confirm that, along with checking the soldier's chase/attack switch at exactly attackDist.